Resource paths for prefabs and audio are written out as string literals in many controllers. GameUIController alone spells out the click sound, the target effect and four button prefabs, and the hole, game, main and popup controllers repeat the same habit. A mistyped or moved path fails only at runtime, when Resources loading returns nothing. Finding every use of an asset means searching by text. I want each Resources path to be defined once and referenced by name in every controller. Loading behaviour must stay exactly the same, so every prefab and sound resolves to the same asset as before.

Today GameUIController passes raw strings to its loaders. The settings button plays "Audio/Click" through AudioController.PlayOneShot. The tap check spawns "Prefabs/Effect/TargetEff" under ViewGamePlay. The setup loops build the weapon, booster, missile and shop buttons from "Prefabs/UI/ButtonWeapon", "Prefabs/UI/ButtonBooster", "Prefabs/UI/ButtonMissile" and "Prefabs/UI/ButtonShop". Each one is a Resources path that the compiler cannot check. The same pattern appears in HoleManager, GameController, MainController and PopupController, so a renamed folder would leave several files broken in ways that only show up when a particular popup or effect is first loaded.

I'll put the paths in one central definition, DATA_RESOURCES, with nested AUDIO and PREFAB groups, and replace each literal with a named constant. Constants are the right tool here. A ScriptableObject or a serialized reference would mean editing scenes and prefabs. Keeping per-class constants, like the local `rocket` const in GameController.LaunchProjectile, still scatters the paths across classes. A static class of const strings has no effect on loading, because the compiler inlines them into the same Resources.Load calls. The names can describe what the asset is rather than repeat the file name. BUTTON_MISSILE_SHOP and BUTTON_SHOP_ITEM make clear which shop a button belongs to, and REGEN_EFFECT describes the prefab loaded from "Animations/RestoreEffect". While I'm editing MainController, the literal 720 in Awake also becomes a named CONST.CANVAS_WIDTH. Its value must stay 720 so the computed SCREEN_HEIGHT does not change.

The main risk is getting a string wrong. Each constant must match its old literal exactly, including case: "Audio/background" for the main music differs in case from "Audio/Background8" for the boss music. Resources paths are case-sensitive on some platforms, so "fixing" capitalisation could break a load. The missile button must still point at "Prefabs/UI/ButtonMissile" even though its constant now mentions the shop. Nothing else in GameUIController changes: the SetParent calls, the scale resets and the OrderBy key ordering stay as they are, so button order under WeaponMenu and the other groups is unchanged.

For this to compile, DATA_RESOURCES has to exist with every entry referenced here and in the other controllers: CLICK, TARGET_EFFECT, the four button entries, HOLE, REGEN_EFFECT, PLANET_EXPLODE, BOSS_FIGHT_EFFECT, the worm, prestige and rocket entries, the popup entries, and the background audio. CONST also needs CANVAS_WIDTH. Other scripts probably have literal paths of their own, such as the buttons, the worms or AudioController itself. These still need a look and should be moved over in the same pass so the central list is complete.

A test should load each constant with Resources.Load and assert that the result is non-null. That catches both typos and assets that were moved. A second check could compare each constant against the literal it replaces, to confirm the change is purely textual. An edit-mode test that builds GameUIController's button groups and counts the children against the DataManager dictionaries would confirm the UI setup still runs.